The designer code for forms across the application no longer compiles. The combo box controls set `ValueMemberType` and `ValueType` using enum paths qualified through `Dalratra.Controls.EnterDataXtra`. That namespace is gone, because the controls library now exposes those enums under `Dalratra.Controls.EnterDataDalratra`. Until every designer file points at the new qualified name, the build fails, and the forms cannot be opened in the designer either. This covers forms under Tools, Reports, DataEntry, HR, Gym and Inherits, plus the report design card control. Every combo must keep its existing value-member and value-type settings.

In this Tools form's InitializeComponent, three combos (`CmbPrintType`, `CmbCountPerItem` and `CmbPrintLabelType`) set `ValueMemberType` to `XtrValueMemberType.String`. They set `ValueType` to `XtrComboValueType.ValueMember` or `XtrComboValueType.Text`, with each enum written as a fully qualified path through `Dalratra.Controls.EnterDataXtra`. The enums now live under `Dalratra.Controls.EnterDataDalratra`, so these references no longer resolve. The designer always writes fully qualified names, which is why every such form breaks instead of picking the type up through a using directive.

The fix is to rewrite the qualifier to `Dalratra.Controls.EnterDataDalratra` and keep the enum type names and member values exactly as they are. `CmbPrintLabelType` stays on `Text`, and the other two stay on `ValueMember`. All three keep `String` for the value member type. I considered two alternatives. One is adding a using alias or a shim namespace that re-exports the old name. The other is opening each form in the designer and letting it regenerate. The alias would leave stale names in generated code that the designer may later rewrite anyway. Regenerating would churn unrelated properties and layout. A targeted rename of the qualifier is the smallest change that matches what the designer would emit now.

The same substitution has to be applied everywhere the old qualifier appears. That includes the printer and paper-size combos in the related Tools form, `ReportCombo` and `PeriodCombo` in the inherited form, the salary-period and balance-type report combos, `cmbPeriod`, `wdSmsModem`, `FilterBills`, the HR combos, and `selectorCombo` in the design card control. The paper-size combo uses `XtrValueMemberType.Number`, so I must keep that value rather than normalising it to `String`. Other files probably reference the old namespace too, in code-behind or resource files. A project-wide search for `EnterDataXtra` still needs doing.

For verification, the main check is that the solution builds with no remaining references to the old namespace. A light test could construct these forms and assert that each combo's `ValueType` and `ValueMemberType` keep their prior values. That pins down that only the qualifier changed.